Across the scene tests, reading a UI label's string needs the verbose `Get<Text>("Name").text` pattern, and in one spot the fully qualified `UnityEngine.UI.Text`. This clutters assertions and hides their intent. Tests should read a label's text by object name in a short, consistent way.

Each test that checks on-screen text today looks up the component with `Get<Text>(name)` and then reads `.text`. This happens in equipment (weapon name, level, value), area (map name, box count), menu (popup messages, play time, alert title) and level-object (coffin message) tests. `Sprite(name)` and `Shown(name)` already exist as name-based helpers on the shared `SceneTest` base. A matching `Text(name)` helper there returning the string fits that style better than adding a local wrapper in each test class. It also removes the `UnityEngine.UI.Text` qualification that `LevelObjectsTests` needed.

The helper has to return a plain string, because call sites use it with `StartsWith` and with LINQ `Any` over characters. Its lookup behaviour should stay the same as `Get<Text>`, so a missing object fails the same way. Naming it `Text` may clash with the `Text` type inside classes that import `UnityEngine.UI`. I still need to check that generic uses like `Get<Text>` elsewhere still resolve. The existing assertions, with their values unchanged, serve as the test.